The integration tests each keep their own copy of the "GET a path from the program's HTTP server" and "read a status key" helpers. The port and the status parsing are repeated across several test classes. I want one shared way to issue these calls and read the report, so the copies can't drift apart.

Right now StandInAcr has its own Http helper, which does a WebClient GET against the start fixture's port. Its Status helper parses "/status" by finding the line that starts with "key=". The T600 mount tests carry private Get, Status and Num copies that do the same thing with slightly different loops and parsing. The focuser tests reach over to StandInAcr.Http. Every copy hard-codes the port and the split-on-newline logic. StandInWelteRia already hosts shared helpers such as WaitFor, so it is the natural home.

I'm moving the raw GET and the key lookup into StandInWelteRia as Get and Report. StandInAcr.Status keeps its loop that iterates the mount, rotator and focus for the given time, then asks Report for the value. Num gains an optional msec that passes through to Status, so the T600 call with 2000 still fits. The Report lookup should trim like the old StandInAcr version did. Each test should keep asserting the same values, now read through the shared path.